The WPF-side interfaces expose gates for quick properties, placeholder media, the media bin and the asset library, but nothing for dynamic captions. The UI cannot reach caption functionality through the gate provider, and it cannot rename a dynamic caption the way it renames an effect. Both are needed.

The gate provider interface in WPFCommonFiles.Interfaces hands out one accessor per feature area: GetMediaBinGate, GetAssetLibraryGate, GetPlaceholderMediaGate and others. Dynamic captions have no such accessor, so WPF code has no sanctioned way to reach them. Separately, the interface that holds MakeDefaultEffect, MakeDefaultFilter and ChangeEffectDisplayName can only rename effects. I'm following those existing patterns. I'll add a GetDynamicCaptionGate accessor next to GetMediaBinGate, and a ChangeDynamicCaptionDisplayName(filePath, displayName) method that mirrors ChangeEffectDisplayName. I'm not overloading the effect rename, because captions are probably stored and identified differently.

Since no other code file changes with this, the IDynamicCaptionGate type must already exist. I still need to check whether the new members break implementers of these interfaces and whether any mocks or stubs need them too. A test should confirm two things. The provider returns a non-null caption gate. Renaming a caption by file path updates its display name and leaves effects untouched.